The loop that builds the tree of a user's Notes views splits each view name into its folder segments and stores the result in a one-letter variable named `s`. That name says nothing about what the array holds, so the folder-nesting logic is harder to read than it should be. Give it a descriptive name. Tree building must behave exactly as it does now.

In the loop over `userViews`, each `v.Name` is split on backslash into `s`. If there is more than one segment and no top-level node named after the first segment exists under `user`, one is added. The code then walks down through the intermediate segments with `Find`, falling back to the current parent when a segment is not found. The last segment, with "/" replaced by "-", becomes the node label; a name with no backslash goes through `Clean(v.Name)` instead. The only problem is readability: `s` is used in nine places and hides that it holds a folder path. I rename it to `folders`, which fits how each element is used: as a node key, as a title, and as the path walked to find the parent.

This is a pure rename inside one local scope. Nothing else refers to the variable, so no other file or signature changes. Comparisons, indices and the `folders.Length - 1` bounds stay as they are. I keep the change to this loop and leave other odd spots, such as the `?? parent` fallback, for separate work. Existing tree-building behaviour, including nested and unnested view names, should come out identical, so a test with a few nested view names should produce the same nodes as before.